The CSV export narrows the rival monster speed and stamina bonus rates, and the reward box rates, to float before writing them. The exported text therefore loses precision against the stored values. The CSV should carry the values at their stored precision so exports match the source data exactly.

Right now the writer casts docRivalMonster.SpeedBonusRate and StaminaBonusRate to float before calling csv.WriteField. A comment notes this, saying the text holds float precision. The reward box export does the same with rewardBoxPiece.Rate. The stored fields are probably double or decimal. The cast rounds each one to about seven significant digits, and float formatting can also print odd digits when the value does not map exactly. Anyone who reads the CSV back gets numbers that differ from what is stored. The simplest fix is to drop the casts and the comments that justify them, and pass the stored values straight to WriteField. That lets CsvHelper format each value using its own type. I prefer this to inventing a format string, because a format string would just trade one fixed precision for another.

Other exports may still narrow their rates the same way, so I need to check them, along with any importer that parses these columns as float. A test should write a rate with more precision than float holds, such as 0.123456789, and confirm the exact text comes through. It should also check that plain values like 1.5 still print the same as before.